The placeables test that checks walls, doors and the blocking mask still places a wood wall straight onto bare generated ground. That is not how building works: the generated ground there is flagged as Floor, and a wall is meant to sit on a wood floor laid over it first. The test should follow that real sequence. It should lay the floor, confirm it is there, put the wall on top, and then do the existing pickup and door checks. This keeps the test honest about placement rules and stops it from passing or failing for the wrong reason.

Right now PlaceablesGoWhereTheBlockingMaskAllowsAndDoorsToggle gives the builder two walls and one door. It picks the first cell from FreeCells(builder, wall) and uses the wall there directly. It then expects the first C2WTileDataChanged to carry the wall's tile asset id. The probe check after the wall is picked back up expects exactly one tile change. The door step waits for a second one. All of that assumes a wall can be placed on generated ground. But the ground at that cell is flagged Floor, so the intended flow is floor first, then wall. The placement code probably depends on that layering. I still need to confirm that against the placement rules before I rely on it.

I'd rather fix the test than loosen placement so walls can go on raw ground. The rule is the behaviour we want, and the test should exercise it. So I add a WoodFloor entry to the builder's inventory with Entry(ItemType.WoodFloor, 1, 2), next to the existing wall and door entries. I use the floor on the same cell `at`, wait for the first tile change, and check that TileAt finds a WoodFloorTile there. Then I use the wall on that cell, wait for a second change, and read index 1 of the received updates for the wall id. The check that the wall tile exists stays. So does the check that one wall remains in inventory.

Every later count moves up by one. The probe should now hold two tile changes after the wall pickup instead of a single one. The door placement waits for a third instead of a second. One thing to watch is that FreeCells is asked about the wall asset, not the floor. The cell it returns must also accept the floor, which the comment about generated ground being flagged Floor suggests it does. The test should pin down that the floor lands, that the wall lands on it with the right id, and that the door and navmesh checks still hold with the shifted counts.